The scene setup code that builds the game scene in code still assigns several GameManager and PopupManger fields that the game no longer uses: a background camera, per-car damage-resistance and boost-capacity arrays, truck-unlock flags, a high-score background, the next-multiplier object and its text, and a popup sub-screen manager. These assignments keep dead members alive, create stray scene objects, and make the scene builder harder to follow. The builder should set up only what the game actually reads, and the game should behave exactly as it does now.

The scene builder in Scenes creates a GameManager and wires up its fields. Today it makes a "BgCamera" object for _BgCamera. It allocates _CarDamageResistance, _CarBoostCapacity and _IsTruckUnlock as six-element arrays. It creates "HighScoreBg" and "NextMultiPlier" objects, the latter with a TextMesh that feeds _NextmultiplierText. It also points popupManager._PopUpSubScreen at screenManagers[1]. These members are being removed from GameManager and PopupManger because nothing reads them, so the builder's assignments to them have to go too. Otherwise the project will not compile.

I could keep the assignments and leave the fields in place, but then the builder keeps spawning empty GameObjects, including a TextMesh that never shows anything. The whole point is to stop carrying dead state. I am deleting the assignments outright rather than swapping in placeholders. The neighbouring setup stays as it is: _CarCost, _CoinColor, _NextUnlock, _GameOverCar, the popup's _ScreenManager = screenManagers[2], and the InitialCarProperties loop. screenManagers[1] is probably still used elsewhere in the builder, so its creation should stay, but I need to check that before I assume it.

Before deleting, I have to search the rest of the project for any remaining reads of these names. That means the upgrade or shop code that might index _CarDamageResistance or _IsTruckUnlock, any score UI that might touch _NextmultiplierText, and any popup flow that might switch to _PopUpSubScreen. A missed reference would either fail to build or turn into a null at runtime. A test should build the scene through the builder and start a run with no missing-reference errors. It should also check that the root objects named "BgCamera", "HighScoreBg" and "NextMultiPlier" no longer exist, and that car costs and coin colours still come out as configured.